The compose-shop setting tests keep their own copies of the "boot to home screen" setup and the user-data row reader, which the team/unit/item tests also have. Two copies can drift apart. These tests should use the same setup and reader as the team/unit/item tests.

ComposeShopSettingTests has its own Home. It boots "chronicle", creates the persistent/DataFile/User folder, writes a ScenarioFlagInfo file with flag 101:0 set to 1, taps 800002, and asserts that "until home 30" reaches "screen: home". Its Rows helper reads a user _txt.bytes file and drops lines that start with "//". TeamUnitItemTests has the same Rows text. Its Home is commented as setting up a device that has seen the opening story, and it starts with the same boot and directory steps. Both of those are private there, so they can't be reused.

I'll mark TeamUnitItemTests.Home and Rows as internal and have the compose-shop helpers call them. I'm not using a new shared helper class, because a pair of test classes doesn't need one. TeamUnitItemTests.Home returns a string where the old one returned void, so the wrapper becomes string as well. Callers that ignore the result still compile. I still need to check that the shared Home asserts the home screen the way the old one did, so the compose-shop tests keep failing early if boot goes wrong. Value and Do stay as they are.